The account attribute on the directory entry found by the search is written as -1. That leaves the migrated account in the wrong state. The first value of that attribute should be 0 so the account ends up in the expected condition after migration.

At the moment the code casts the search result to a DirectoryEntry, objDirectoryEntryResult. It then looks up the property named by GetResourceString(11710), sets its value at index 0 to -1, and commits that entry on its own, apart from the root entry. The -1 is what is wrong. I don't know exactly which account attribute resource 11710 names, so I should look that up. Either way, the wanted value is 0, not -1.

The fix is to pass 0 instead of -1 to SetPropertyValueAt. The comment above it should say 0 as well. The lookup, the index, the commit and the close/dispose order all stay as they are. A broader rewrite isn't needed. I should still check that nothing else in the project reads this attribute and expects -1. A test should confirm that after this step the first value of the attribute on the result entry is 0 and that the change is committed.